The JSON data helpers contain needless code: temporaries that are returned right away, and a type switch that casts a value to string, float, int or bool only to box it back into an object. The code should be simplified without changing normal results.

Two helpers store a result in a local and return it on the next line: the method that returns a JsonData for a key, and the generic wrapper around aData.ToObject<T>(). Inlining those returns changes nothing. The switch on dataType.ToString() has four cases that each cast stream to the named type, but the method returns object, so the value is boxed again. When stream already holds that type, returning it directly gives the same result. Letting the four cases fall through to one return of stream keeps the switch as the guard for the supported primitive types, and leaves the JsonData branch and the null path for other types as they are.

One edge case is not neutral. If stream's runtime type does not match dataType, for example a boxed long when Int32 is asked for, the cast used to throw InvalidCastException. Now the mismatched value passes through. The callers probably still need a look for any that rely on that exception. A test should check that a matching string, float, int or bool comes back unchanged, and should pin down what happens on a mismatch.